A due task whose stored status is already Executed, because another client ran it, stays at the head of the app task manager's queue. It must leave the queue instead, so it cannot hold back every task scheduled after it.

The manager works through its Tasks list on a timer whose first tick comes after 30 seconds. A task that is due but was run elsewhere arrives with its status already set to Executed. If the tick only handles a task it runs itself, such a task would probably sit at the head forever and block every later one. I still need to check how AppTaskManager treats that status on a tick. The goal is a test that pins down this behaviour, so a future change cannot bring the blocking back.

In the test I save an UpdatePricesTask with a fresh TaskGuid, ExecutionDate set to now and status Executed, using AppTaskProvider. I then build the manager from the provider's stored tasks, filtered to that guid, so other rows cannot interfere. I start it and poll for up to 450 × 100 ms, which is long enough to cover the first tick. The polling ends early once the list is empty. Stop sits in a finally block so the timer never leaks into other tests. The assertion is that manager.Tasks ends up empty.